The time-remaining text on the sync tile can disagree with the download estimator, for example by holding on to an old estimate after the estimator's state changes. It should always show the estimator's current estimate, so users are not misled about how long the download will take.

Today `AppState` keeps its own `_downloadSecondsLeft` copy of the value returned by `_downloadEta.Update(...)`. That copy is written only in the chunk-progress branch, and the tile reads it through `FileNameFormatter.FormatMinutesRemaining`. So there are two sources of truth for the ETA. Anything that changes the estimator without going through that branch, such as a reset at the start of a new sync, probably leaves the cached field stale, and the tile keeps showing it. Rather than hunting for every place that would also need to clear the field, I drop it. The estimator becomes the only owner and exposes its latest estimate as `Seconds`, which the tile reads directly.

The progress handler still calls `_downloadEta.Update` with the remaining bytes and current speed, but it ignores the return value. `EtaEstimator` needs that `Seconds` member. It should be nullable like the old field, so a null "no estimate yet" is still formatted the same way. I still need to check whether anything else read `_downloadSecondsLeft`. A test should pin down three things: after an update, `Seconds` equals what `Update` returned; before any update it is null; and any reset clears it so that the tile text no longer shows the old estimate.